When a checked row in the grid of homologous points has a coordinate that does not parse, such as a cell that has been emptied or holds "12.5.3", the fit quietly treats that coordinate as 0. It still computes a rigid motion, and the user can apply that matrix to the origin cloud without knowing it came from bad data. Such a row should instead stop the computation with the same message already used for incomplete data, so that no matrix exists to apply.

PrepareRotraList already refuses to compute when any non-new row, checked or not, lacks a value in cells 1, 2, 4–6 or 8–10. It shows the "Dati di calcolo non completi. Matrice non calcolata." message and returns false. For checked rows, though, the six coordinate cells (origin 4–6, destination 8–10) each go through Double.TryParse, and the result is thrown away. A cell whose value is present but unparsable, including an empty string left behind after the user clears the cell, sets val to 0, and that 0 lands in _orx…_dez. The null check does not catch this, and the fit proceeds on a wrong point.

My fix keeps the six TryParse calls in their current order, so every field is still assigned. I AND their results into one flag. If any parse fails, I show the same translated message under the "PointCloud join" caption and return false before the row reaches pt_list. Reusing the existing message keeps one meaning, "data incomplete, no matrix", and the caller probably already handles a false return from the null-check path the same way. Unchecked rows are untouched: a bad coordinate in a row that is not used is still tolerated, and the name cells stay optional. I also update the doc comment, which currently says a failed parse becomes 0 silently.

The test should drive the registration grid, empty one coordinate of a checked destination row (d2's Y), then press the fit button. It should expect the incomplete-data message and then find nothing to apply when trying button_applyrotra3D. It can share setup with the existing successful-fit test by factoring the script prefix into a helper.